The PDF report generator no longer builds now that the project depends on a different build of the iText PDF library. Its font family and colour references no longer match the API that library exposes. The report (title, grey "Asset Information" subtitle, bold section headings, white and grey table text, small italic timestamp footer) should compile again and render exactly as before. Separately, the triangular-distribution setup in the models computes the mode from P10 and P90 with the wrong precedence, so it is not their midpoint. Both affect the report users receive.

Today the report code builds every font other than the parameterless ones as new Font(Font.FontFamily.HELVETICA, size, style), and the timestamp uses Font.FontFamily.TIMES_ROMAN. Colours come from the upper-case static members BaseColor.GRAY, BaseColor.WHITE and BaseColor.BLACK. The library the project now references exposes font families as constants directly on Font, so Font.HELVETICA and Font.TIMES_ROMAN, and colours as Pascal-case members like BaseColor.Gray, BaseColor.White and BaseColor.Black. Every one of those references fails to compile, which is the whole problem in this file. Nothing about layout or content is wrong.

I'm keeping this a mechanical rename. I could wrap font creation in a small helper, or build fonts from a BaseFont so they no longer depend on either naming scheme. But the same family, size and style triple repeats in the header, the asset name, the section titles, and the key/value and table helpers near the end. A helper would change many call sites for no gain in output, and a BaseFont route could change font metrics and embedding. A one-for-one swap keeps every size (14 for the title, 12 for headings, 8 for table text, 6 for the footer) and every style exactly as they are.

Several pieces stay untouched, and I'm counting on them behaving the same in the new library. The style constants Font.BOLD, Font.ITALIC and Font.NORMAL stay. So do the parameterless new Font() used for the white subindex fonts, the new BaseColor(192, 80, 77) accent colour, Element.ALIGN_CENTER and ALIGN_LEFT, PdfPTable, PdfPCell, Phrase, Chunk, Paragraph, ScaleToFit, and doc.NewPage. The code already calls them with the same shapes, so if the compiler accepts them I'll take their meaning as unchanged. I still want to glance at the generated PDF to confirm the default Font() still takes the white colour assignment. The null CH_NAME branch, which still adds an empty bold line to keep spacing, must keep that behaviour. Only its font expression changes.

Beyond this file, the package reference itself has to change. Any other file that touches Font.FontFamily or the upper-case BaseColor members probably needs the same rename, and I'll search the solution for them. In the models there is a real arithmetic bug. Gamma is written as P10 + P90 / 2, which divides only P90, so the mode passed to TriangularResolution is off whenever P10 is nonzero. It needs parentheses so it becomes the midpoint (P10 + P90) / 2. That fix is independent of the library swap, but it feeds the probability curves this report draws, so it belongs in the same piece of work.

For tests, the key check for the report is that it builds and that generating a PDF for a history record still produces the expected text. That means the "HHCalc" title, "Asset Information", "Asset Localization", the probability-graph heading, "Chance of Geologic Success Detail", and the "Created at ... by" footer with the user's name. I'd also run it once with a null CH_NAME. If the text extraction exposes font names, asserting Helvetica and Times on the right runs would catch a wrong family constant.

For the model, a unit test should pin Gamma to the midpoint. For example, P10 of 10 and P90 of 30 must give 20, where the old expression gives 25. It's also worth a case with P10 of zero, where the two expressions happen to agree for any P90. The first case guards against the precedence slipping back.